The coin bob test tracks the lowest and highest heights with hand-rolled loop variables seeded with magic sentinels (9 and -9). That makes it noisier to read than its intent warrants. Express the sampling and range check more directly, without changing what is asserted.

Right now CoinBobsSpinsAndPaysIntoWhatTheShopSpends steps the island 40 times at 0.1f, and after each step it folds the coin's y position into low and high. Those start at 9 and -9, which are arbitrary sentinels that only work because the coin never leaves that band. Then it asserts that low sits in 0.875 to 0.88 and high in 1.12 to 1.125. I'd rather collect the 40 heights into an array, using Enumerable.Range with a Select that runs the island and then reads position.y, and assert on Min() and Max(). That removes the sentinels and says plainly that we sample and check the extremes.

Select over the range is lazy, so the ToArray call is essential. It forces all 40 steps to run before the assertions, and it keeps Min and Max from re-running the simulation twice. The file probably needs a System.Linq using if it doesn't already have one. The later rotation check depends on exactly 40 steps having run, because it expects 600 % 360 degrees. The step count and bounds stay identical, so that check and the money assertions are unaffected.